The list of extractable data names for a trendline overlay on high/low/open/close data is built from hard-coded literals such as "highPrice". These strings should match the names the trendline overlay uses for data extraction, so that the overlay finds the right series and stays consistent when the names change.

Right now the method checks each of `_highFieldDefinition`, `_lowFieldDefinition`, `_openFieldDefinition` and `_closeFieldDefinition` on the value definition. For each one that is non-null, it pushes a literal: "highPrice", "lowPrice", "openPrice" or "closePrice". Those literals are a second, separate copy of names that the trendline overlay code probably matches against elsewhere. If the two copies drift, a trendline set to extract from high or close data would silently find nothing.

I'll replace each literal with the matching member of `_TrendlineOverlayConstants`. That class already has extract-data-name constants, and `_extractDataName_HighLow`, `_extractDataName_LowHigh`, `_extractDataName_OpenClose` and `_extractDataName_CloseOpen` line up with high, low, open and close. I still need to confirm their actual string values. If they differ from the current literals, saved configurations that use the old names would be affected. The null checks and the push order stay the same. A test should build value definitions with different subsets of the four fields and assert that the result holds exactly the constant values, in order.